The parsing, sensor-checking and status-classification code is full of bare literals: '_' as the empty marker with -1 as its value, 15 and 1000 as sensor voltage limits, 22 as the supply-voltage minimum, 10–15 as CAN channel statuses, and raw status numbers in the rail displays. These should become named, shared values, so the meaning is readable and a change is made in one place, with behaviour unchanged.

Today the conversion loop compares each char to '_' and stores -1. The water-sensor check flags fields 8 to 13 when a value is below 15 or above 1000. The supply voltage in field 15 is flagged when it is below 22. The CAN check returns true for statuses 10 through 15. Elsewhere, a 15-minute event timeout and the rail display switches on 0–6 and 30 repeat the same kind of literals. Nothing says that 10 is "channel 1 open" or that 30 is the state where both lights are green. I want one set of named constants in CommonInfo, because several files share them. Local constants in each class would only scatter the same numbers again.

The constants used in switch cases must be compile-time const ints, not static readonly fields. The empty marker must stay a char. strChar.Equals with a string argument would take the object overload and never match, so every '_' would quietly stop mapping to -1. The comparisons keep their exact strictness. Tests should check that "_" parses to the null value, that 15, 1000 and 22 themselves are not flagged while 14.9, 1000.1 and 21.9 are, and that statuses 10 and 15 return true while 9 and 16 return false. Each rail display status should still set the same colours and images.